The race-history sync in MainForm calls RaceOsOfficialRatingClient.FetchRaceHistoryIndexAsync with named arguments pageLimit and maxRaces. Those parameter names no longer match the client method's signature, so the call breaks the build. The call needs to match the client again and still fetch at most 2 pages and 25 races.

Right now the sync method returns early unless _bridge is authenticated with a positive user id and a non-blank user name. It then asks RaceOsOfficialRatingClient.FetchRaceHistoryIndexAsync for the history index using named arguments pageLimit: 2 and maxRaces: 25. It logs the auth state, the reference count and the source, and it stops if the index is unauthenticated or empty. The client's parameters are now named maxPages and take, so the old names no longer bind. I rename the arguments at this call site and leave the values at 2 and 25. I keep named arguments rather than switching to positional ones. With two integer parameters next to each other, positional arguments could swap silently.

Other callers of FetchRaceHistoryIndexAsync probably use the old names too, so I still need to search the project for them. I also need to confirm that maxPages and take mean the same limits that pageLimit and maxRaces did, so the sync fetches the same amount of data. A test should check that the client is called with at most 2 pages and 25 races. It should also check that the early return still happens when the index is unauthenticated or has zero references.